When a second launch of the app breaks off partway through sending its file paths over the single-instance pipe, the reading error escapes the listener. Later launches can then no longer reach the running window. A failed hand-off should drop only that launch's files, and the listener should keep serving new launches.

The listener loop creates a NamedPipeServerStream under InstanceName, waits for a connection, and reads lines from a StreamReader into paths until end of stream. Then it calls window.ReceiveFromOtherLaunch with the array. If the sending process dies or disconnects mid-write, ReadLineAsync can probably throw an IOException. Nothing in this loop body catches it, so the error leaves the loop, and no later launch gets a server pipe to connect to.

I'll wrap only the reading in a try and catch IOException there. I'll log it and continue, so the using on the pipe disposes it and the next iteration opens a fresh server. I'm choosing continue over delivering the partial paths because a truncated last line could be a bogus path. I'm keeping the catch narrow to IOException so real bugs still surface. I still need to check that Log accepts an exception. A test should cut a client off mid-send, then confirm that a following launch still reaches the window.